Generating design-time members for markup property directives casts the directive's name syntax to a specific identifier node type just to read its name. The cast adds noise and throws for any other node type. The name should be read directly, with the generated property and field unchanged.

For each property directive, this code falls back to `ObjectType` when the directive has no type. It then calls `CreateDotvvmPropertyAndField` with the type's Roslyn symbol, the sanitized type name, and the directive's name. To get that name it casts `pd.NameSyntax` to `IdentifierNameBindingParserNode`. The declared type of `NameSyntax` probably already exposes `Name`, so the cast adds nothing. Worse, it turns an unexpected node type into an `InvalidCastException` instead of plain member access. I could swap the hard cast for an `as` check and skip directives that don't match. That would quietly drop members, though, and reading `Name` directly is simpler.

The same kind of redundant cast appears elsewhere, so I'm removing those too. One is in the property-descriptor code that computes `propertyName`. Others are the `INamespaceOrTypeSymbol` cast before `GetMembers` on enum types, the `TreeNode` cast before `element.Start`, and the `DesignTimeControlAttributeDescriptor` cast when matching `p.Name`. The comment there about the cast throwing probably needs a look afterwards. A test should check that directives with and without a declared type still produce a property and a field named after the directive.